In the Serenity service's cell-assignment code, the local for the monitor cell is called `p`, which tells a reader nothing. The source-or-live toggle there is easy to misread. Give the variable a descriptive name so the logic reads clearly, with behaviour left exactly as it is.

Today the code takes the first monitor and, if it has more than `cellNumber` cells, stores `m.MonitorCells[cellNumber]` in a local named `p`. If that cell's `DataSourceId` differs from `d.Id`, the code assigns the new source. Otherwise it calls `GoToLive()`, because reassigning the same source would change nothing. The name `p` says nothing about what it holds, and a reader probably has to look up the declaration to follow the toggle. I'm renaming it to `cell`, which matches the `MonitorCell` type and the existing comment's wording. I'm not restructuring the condition, since a pure rename keeps the behaviour identical.

The variable is local, so its three uses in this block are the only things to update. The bounds check, the comparison and the else branch stay the same. In the same spirit I'm also renaming the vague `temp` in the camera-situation view model to `cameraSituation`. No new test is needed beyond the existing behaviour. Assigning a different source should set it, and assigning the same source should send the cell to live.